The keyboard-lock state checks are inverted. Asking whether the keyboard is locked reports success when the instrument says it is open, and the reverse for unlocked. Callers get the wrong answer. The checks should match their names, and a test should lock and unlock the keyboard and confirm both checks each way.

Two device classes have the same mix-up. IsKeyboardLocked succeeds when GetKeyboardState reads Open, and IsKeyboardUnlocked succeeds when it reads Close. The set routine covers for this by calling the helper with the "wrong" name as its pre-check. For Open it calls IsKeyboardLocked, so a keyboard that is already open returns early. One of the classes even has a comment pointing out the mismatch. So setting the state works, but anyone calling the query methods directly gets the opposite answer. I could rename things or leave a comment. Fixing the comparisons is the honest fix, because the names are the public contract. Each helper then compares against its own state, and both set routines swap their pre-check calls so that an already-matching state still short-circuits. The Fault3003 path and the pass-through of query errors stay as they are. The doc comments need updating too.

The new test should lock the keyboard and assert that locked succeeds and unlocked fails. It should then unlock and assert the reverse. That pins down both the queries and the set path.